The land dragon's animation setup still uses the old animation-slot names (idle00, attack00, beaten) while the rest of the pawns now use the unified naming. The dragon needs its idle, attack and hit clips in the slots that actors actually read, so it animates correctly and the project builds.

Today LandDragonData's InitAnimNames fills idle00, attack00, attack01 and beaten. The shared animation naming is being unified across the pawn data classes to idle01, attack01, run, walk, die, start and range01. LandMonActor's damage reaction now blends aniNameArray[EAnimNames.damaged01] instead of beaten. If the land dragon keeps the old names, its beaten clip never lands in the slot that is blended on damage. Its idle sits in idle00 instead of idle01. The old enum members are also probably going away, in which case this file would not even compile.

I keep the mapping itself as it is: the dragonjr idle clip goes to idle01, the attack clip to attack01, and the beaten clip to damaged01. Run, walk and die already use the shared names, so they stay as they are. I could keep the old enum members as aliases, but that would leave two names per slot, and the other pawn classes are moving off them anyway. It is still worth searching for any remaining reads of idle00, attack00 or beaten. A test should check that the land dragon's damaged01, idle01 and attack01 slots hold the beaten, idle and attack clips.